When speech synthesis fails with an authentication error, the trial-ended notice is raised on the chat pages for every failed synthesis call. One reply can produce several such failures, so the user sees the notice repeatedly. It should appear only once per reply.

In the cancellation branch, `MicroTextToSpeakIns` logs the error. Whenever `CancellationErrorCode.AuthenticationFailure` comes back, it calls `GlobalInteraction.Invoke(GlobalInteractionMessageId.StartRecieveTextFromChatGPT, true)`. Nothing remembers that the notice has already been raised. A reply that is probably split into several synthesis requests therefore fires the notice once per request. I could suppress the notice globally after the first time. But then a later reply would never show it, and it should appear for each reply. So I will keep a `_noticeToken` field on the singleton. I will invoke the notice only when the incoming `token` differs from it, and then record that token.

This needs the `token` that already reaches the synthesis method to be per-reply. The callers have to generate a new value for each reply. The field starts at zero, so I still need to check that no reply is ever given token zero, or its first notice would be swallowed. A test should show that two authentication failures with the same token raise the notice once, and that a new token raises it again.